In the ViewModels that start experiments, some local variables and parameters have vague names: a fluorescence-channel list called `jsonfluo`, settings called `projectDetails`, and string parameters called `str`. The names should say what each value holds, so the start-project and offline-start code reads clearly. Behaviour must stay exactly the same.

The method that builds the start-project address maps each capture setting to a `JsonFluoChannel` through `JsonFactory.GetFluoChannelObject`. If `_experimentConfigManager.IsFluoSupported` is true, it sends those channels. Otherwise it sends a single `LedChannel.Bf` channel with every setting zero. The result is held in a local named `jsonfluo` and then passed to `_server.GetStartProjectAddress`. That name is abbreviated and in the wrong case, so I am renaming it to `jsonFluoChannels`, matching `jsonProjectSettings` next to it. I am keeping the if/else as it is rather than folding it into a ternary, because the point is naming, not restructuring.

In the same spirit, the offline-start ViewModel gets `projectSettings` in place of `projectDetails`, since it is an `ExperimentSettings`. Its `str` parameters in `RemoveUnallowedCharacters` and `FormatProjectName` become `name`. All of these are private locals or parameters, so no callers are affected. Nothing should change at runtime, and existing tests should pass unchanged.